When a Grasshopper connected-member goo is duplicated through its copy constructor, the copy loses the centre geometry (breps and centre line) that the original carried from the member's Volume. Copies should keep that geometry so they behave and display like the original.

Right now the copy constructor of GH_IdeaConnectedMember passes ghConnectedMember.Value to the base and does nothing else. Its doc comment says so openly: it reuses the source's Value and does not fill _centreBreps or _centreLine. The field comment on _centreBreps also says it is null for instances made by the parameterless or copy constructor. Grasshopper probably copies goo through this constructor, for example in Duplicate, so any downstream copy quietly drops its centre geometry.

I'll assign the source's _centreBreps and _centreLine references directly. The breps are already described as copied by reference from the member's Volume, so sharing the list matches how they are held now. Rebuilding from Value would repeat the work, and cloning the geometry isn't needed if nothing mutates it. That still needs a check. A source made by the parameterless constructor just passes its nulls along. Both doc comments need updating. A test should confirm that a copy's fields equal the source's.